The send helpers that take a completion callback (S2F15 here, and the same pattern for S1F17, S2F23, S2F31, S2F37, S6F23, S16F21 and others) copy the user's callback and user parameter into unmanaged memory and rebuild them when the engine calls back. That round trip does not reliably keep the managed callback and user data intact and alive until completion. The user's callback should always be invoked with exactly what was passed at send time. The saved context should be released exactly once, either after the callback or when the send fails.

Right now send_s2f15 fills a TS2F15_attr_save with callback, upara and EacPointer. It sizes an unmanaged block with Marshal.SizeOf, copies the struct into it with StructureToPtr and hands that pointer to GemSendS2F15 as the opaque context. callback_S2F15 rebuilds the struct with PtrToStructure, calls the user callback and frees the block with FreeCoTaskMem. The attr struct holds a managed delegate, and possibly object-typed user data. Marshalling that to native memory converts the delegate to a function pointer, and nothing in the block keeps the original delegate reachable. So the GC can probably collect it before the engine answers, and anything not blittable may not survive the copy.

The native side never looks inside the context. It only passes it back. So I want an opaque token that roots the managed object, not a native copy of it. GCHandle.Alloc on attr, converted with ToIntPtr, fits the existing IntPtr parameter unchanged. A normal handle, not a pinned one, is enough because nothing dereferences it. A static dictionary keyed by an id would also work, but it needs locking and id management for no gain. Both free points stay where they are: the ret < 0 paths, including the early return inside the value loop, and the end of the callback after the user callback returns.

The same replacement has to go into every sibling send/callback pair so no callback does FromIntPtr on a CoTaskMem pointer or the reverse. A test should drop all outside references to the user delegate, force a collection before the callback fires, and check that the delegate still runs with the original upara. It should also check that a failing send frees the handle and that a second callback on the same context is not silently tolerated.